In the offline game-server simulator, two ways of leaving an instance end badly. Pressing the fight's back button and confirming moves the player to town at once, before the run is reported as lost. The cancelled run should instead end as a lost run: the failure panel appears and counts down, and only then does the player return to town. Also, when the first battle ends, the client asks to go to the main city, but nothing answers, so the player stays put. The player should arrive in the town at its birth point.

Today `OnExitInstance` does one check: if `m_TownMapId` is 0 it does nothing. Otherwise it sends the MAPSCREEN command with sub-id 5, carrying the saved town map and position, and clears `m_TownMapId`. `OnRequestIntoClientInstance` saves that map and position on entry, and `OnFinishClientInstance` confirms the result and scores the run. The exit handler never asks whether the run has ended. When the player cancels with the back button, the client sends the exit command first. The simulator moves the player to town right away, and the client's later finish report and failure panel arrive after the player has already left. The client's flow for a cancel is to report the end, show the result and then send exit again once its instance is gone. So the first exit must be ignored.

I'll add a per-run flag. It is cleared when the instance is entered, set when the finish is reported, and `OnExitInstance` returns early unless it is set. This keeps the existing zero-map check and the clearing of `m_TownMapId` after a move as they are. The second exit, the one after the result, finds the flag set and moves the player. I could instead try to detect the cancel inside the exit handler, but the flag expresses exactly what the client's ordering needs: leave only after the end.

The first battle's end is a separate path. The client sends `REQUEST_GOTO_MAJOY_CITY_CLIENTCMD_C` under `MOVE_CLIENTCMD`, and no handler is registered for it. That battle probably isn't entered through `OnRequestIntoClientInstance`, so there may be no saved town to return to. The new handler sets the town map to a fixed town id, 101, and takes the position from the scene config's first birth point via `NpcConfigManager.GetSceneConfig`. It marks the run finished and reuses `OnExitInstance`, so the move command is built in one place only. If the scene config is missing, the handler returns without moving, rather than sending a zero position.

A few edge cases. An exit that arrives while `m_TownMapId` is 0 is still ignored. A repeated exit after a successful move is also ignored, because the map is cleared. A finish report now also opens the gate for a later exit, which is what the normal success and failure paths expect. Other parts need small fixes too. The town must not get NPCs the client spawns itself, so the simulated scene should skip NPCs that belong to a group. The HUD's QiYu check should tolerate a destroyed panel. The player's HP panel should apply the HP that was set before it loaded, since these transitions can reorder panel loading.

A test should enter instance 1, press the fight panel's back button and confirm the notice dialog. It should then check that the failure panel shows its countdown and that the player finally ends up in town. That pins down both the deferral and the eventual move.